Code that imports both Renrano.Utility.Extension and System.Linq fails to compile: every `.Select(...)` call on a sequence is reported as ambiguous. Both namespaces need to be usable in the same file, and no existing direct callers of the library helper should break.

The library's Select<TSource, TResult> is declared as an extension on IEnumerable<TSource> with a Func<TSource, TResult> selector. That is exactly the shape of System.Linq.Enumerable.Select. Once both namespaces are in scope, overload resolution has no way to choose between them. I could rename the helper or delete it. Instead I am dropping `this`, which takes the method out of extension lookup but leaves it callable as a plain static method through its class. I will add a comment explaining why, so nobody adds `this` back.

The catch is that any `x.Select(...)` written against the helper will now bind to LINQ. The behaviour differs: the helper yields nothing when the source or selector is null, while LINQ probably throws. I still need to check whether any caller depends on that null tolerance.

In the same file I am changing the unqualified Math.Min in the buffer sizing to System.Math.Min. Probably something else named Math can now win the lookup inside this namespace. I still need to check this across the project.

A test should compile a file that imports both namespaces and uses `.Select`. It should also confirm that the static helper still returns an empty sequence for a null source and for a null selector.